Several locals in the game module use throwaway names such as `vv` and `dd`, and similar ones like `sss`, `rrr`, `mm` and `_num` appear elsewhere. Readers have to decode each one before following the logic. Give them names that say what they hold, with no change in behaviour.

Two locals in this file need new names. In the force calculation, `vv` holds the normalized `_force` plus `windMove`, and that sum is scaled by `1 + windMuilt`. It is a direction before the wind scaling, so `direction` fits. In `PlayerDistance`, `dd` is the signed x-difference between `player_gs[1]` and `player_gs[0]`, and the method folds it to a non-negative value, so `distance` fits. I'm leaving the absolute-value expression as it is. I'm also leaving the oddly spelled `windMuilt` alone, since it is probably a field used elsewhere and renaming it is a separate job.

The same treatment goes to the neighbouring files: `sss` becomes `index`, `rrr` becomes `seq`, `mm` becomes `otherWeaponId`, `gets` becomes `weaponIds`, and `_num` becomes `showWind`. These are pure local renames with no change in semantics. A test should confirm that the force result and `PlayerDistance` return the same values as before.